When a panel's Show or Hide animation finishes, it sometimes runs the wrong completion callback, or throws when the callback has since become null. This happens if another Show or Hide starts before the first one ends. Each animation should always run the callback it was started with, once, when it finishes. Otherwise menus chain into the wrong next step. This applies to every animated panel.

Today each Show and Hide builds a DOTween sequence. It checks `animationCallback != null` while building, then appends a lambda that calls `animationCallback()`. That lambda reads the variable when it fires, at the end of the sequence, not when it was appended. If `animationCallback` is reassigned before then, the finishing sequence picks up whatever is there now. That could be a Hide started during a Show, or the value being cleared. `animationCallback` is probably a field or otherwise shared state, and I still need to confirm that. The null check passed earlier, so a later null ends in a NullReferenceException. A swapped delegate runs another call's callback, possibly twice.

My fix is to copy the delegate into a local (`showCallback` / `hideCallback`) at build time. I then both null-check and invoke that local. Adding a null check inside the lambda would stop the exception but would still run the wrong callback, so I am not doing that. The same pattern repeats across the GameUI panels, including Coins, LevelUp, LeaderBoard, Loader and FlightTeam, so each one needs this change. A test should start Show with callback A and then start Hide with B before Show ends. It should assert that A runs once when Show finishes and B runs once when Hide finishes. A second case clears the callback mid-animation and asserts that nothing throws.